In the main window, the LPO and Branch Indent menu items do nothing when clicked. LPO should open the LPONEW purchase order form, and Branch Indent should open the Indent form, each as a child window inside the main window like the other menu entries. The stock ledger, branch-wise stock and expiry list menus must keep working exactly as they do now.

Mainform is a partial class split over several files. The stock ledger, branch-wise stock and expiry list click handlers live in another partial file, next to unrelated handlers. Nothing handles LPOToolStripMenuItem or BranchIndentToolStripMenuItem, so those clicks do nothing. I want the stock and purchasing menu handlers together in this file. I will add LPO and Branch Indent handlers that follow the same pattern as the others: create the form, set MdiParent to Me, then Show. I considered leaving the three stock handlers where they are and adding only the two new ones. I am moving them anyway so this file holds the related group. Because VB rejects two methods with the same name and signature in one class, even across partial files, I have to delete StockLedgerToolStripMenuItem_Click_1, BranchWiseStockToolStripMenuItem_Click and ExpiryListToolStripMenuItem_Click from the other file at the same time.

I still need to check that the designer declares both new menu items WithEvents, or the Handles clauses will not compile. I also need to check that no other partial file already handles those clicks. If one does, a single click would open two windows. A test should click each of the five items and confirm that exactly one child window of the expected form opens inside the main window.